Several places cast values to uint when they already have that type, or when the compiler converts them implicitly. Examples are the lens drive parameter built for the Far step buttons, a timer sentinel comparison, and the color temperature property arguments. These casts add noise and hide the intent. Please remove them without changing behavior.

In the lens drive handler, the Far buttons build DrivLensParam by OR-ing DRV_LENS_FAR_BIT with the step size, and DRV_LENS_FAR_BIT is cast to uint before the OR. The comment says Far3 becomes 0x8003 and Near3 stays 3. The cast only makes sense if DRV_LENS_FAR_BIT is not already an unsigned constant. I need to confirm its declared type before removing the cast. If it is a uint, then OR-ing it with a small int literal already gives a uint, and the cast adds nothing. If it is an int variable or an enum, removing the cast breaks the build, so checking the declaration comes first.

The same cleanup applies to the other sites. These are the 0xfffffffe comparison against totalTime, the assignment to secondValue, and the prevColorTemperature arguments passed to PropertyChangedEventArgs. The casts on totalTime and prevColorTemperature are redundant only if those variables are already uint, while the literal 0xfffffffe is already a uint. Because the resulting values do not change, the useful check is a test that Far3, Far2 and Far1 still produce 0x8003, 0x8002 and 0x8001, and that the timer sentinel still clears the stop state.